When a client sends a text message over the WebSocket that is larger than the 1 KB receive buffer, or that arrives in several frames, the script handler's onTextMessage callback runs once for each fragment. It gets partial strings, and a multi-byte UTF-8 character split across a boundary can be garbled. The handler should get each whole message exactly once. Also, if anything throws while the connection is being handled, the session stays registered forever. It must always be removed.

Right now Handle reads into a fresh 1024-byte buffer each time through the loop. Whenever a Text frame arrives with no close status, it decodes just that chunk with Encoding.UTF8.GetString and calls CallWebSocketFunction with "onTextMessage". It never checks result.EndOfMessage. So a long message reaches the script as several separate calls. Decoding each chunk on its own can also cut a multi-byte character in half and produce replacement characters. My fix is to keep the received bytes in a list that is created once before the loop, append result.Count bytes on each read, and only decode, clear and dispatch once EndOfMessage is true. I decode the whole byte array at the end instead of using a stateful Decoder per chunk. That avoids the split-character problem, and it is simpler, because the script wants complete messages anyway. The list is cleared right after decoding, so the next message starts empty. Nothing in the loop caps how big a single message can grow; I'm not adding a limit here.

Second, AddConnectSession is called at the start, but RemoveConnectSession only runs if nothing throws in between. An exception from ReceiveAsync when a client drops, or from the script call, would leave the session registered. I'll wrap the body in try/finally so it always gets removed. Tests should cover a message over 1024 bytes producing exactly one callback with the full text, a multi-byte character straddling a chunk boundary, and session removal after a receive throws.